Two internal methods on the PdfLibrary document wrapper have unreadable names. One looks up a named destination and the other maps a page id to a page number. Anyone calling or maintaining them cannot tell what they do without reading their bodies. They should have names that say what they do.

In the PdfLibrary class, the method with the shorter unreadable name builds a PageInfos.PageInfo from Module1.Destination(this.nativeDocument, name). Its doc comment says the getters return defaults when the name is missing. The other method returns Module1.PageNumber(this.nativeDocument, pageId), which is the 1-based page number, or 0 when there is no such page. I am naming them GetNamedDestination and GetPageNumber. The first name matches the one I am giving ElementFactory's equivalent method, so the same lookup reads the same way in both types. The bodies and doc comments stay as they are, so behaviour does not change.

The same cleanup renames ElementFactory's field ub to nativeDocument. I need to update the outline and container-element callers to use the new field and method names. The methods are internal, so any remaining callers are probably in this assembly. I still need to search for other references to the old PdfLibrary names and fix each one so the build passes. A test only needs to confirm that a missing name still gives default getters and that an unknown page id still returns 0.